The parameter names in the Excel event controller are longer than the rest of this small static class needs. I want short, consistent names for the event-source parameter of the subscribe and unsubscribe helpers and for the delegate passed to the guarded runner. The point is readability and a uniform style. Nothing should change in which events are hooked, how a null source is handled, or how errors are logged.

`ExcelEventController` has two helpers, `AddEvents` and `RemoveEvents`. Each takes an `ADXExcelAppEvents` argument named `events`, returns early on null, and then attaches or detaches the `SheetSelectionChange`, `SheetActivate` and `WorkbookActivate` handlers. `Run` takes an `Action` named `action`, calls it inside a try, and in the catch passes the exception and `action.Method.Name` to `ErrorLogger.LogError` with `MethodSource.Excel` and `false`. I plan to rename `events` to `e` in both helpers and `action` to `a` in `Run`, and leave every body as it is.

The obvious choice for the delegate would be `e` as well, but `Run` already names its caught exception `e`. C# would reject a local with the same name as a parameter in that scope, so the delegate becomes `a` and the catch variable keeps `e`. `e` is safe in `AddEvents` and `RemoveEvents` because those methods have no other local of that name. Both methods are private or internal, and C# callers normally pass them by position. Named-argument calls such as `events:` or `action:` would break, though, so I'll search the project for those.

No test should need to change. Existing tests should still pin down three things: the null guard, that add and remove touch the same three handlers, and that a failing action is logged with its method name.